Saving a mail goes wrong when a field value contains "()". A short subject or body such as "Call me()" is written into the statement unquoted, so the save fails or stores the wrong thing. Only the current-date marker should be treated as a database expression; every other value must be stored exactly as typed. Also, a failed delete returns no error to the caller, so the user never learns it did not happen.

Insert and update build their SQL from a hashtable. Any value that contains "()" after the first character, and is shorter than 20 characters (insert) or 40 (update), is appended raw as if it were a function call. The intent is clearly to support GetDate(), but the test is loose enough to catch ordinary text. So subjects or comments with parentheses come out as broken SQL or are stored wrongly, and the two paths even disagree on the length cutoff. I would rather not tune the length or add a pattern for function names. Comparing the value to "GetDate()", ignoring case, covers the one real use, and every other value falls through to the normal quoted branch. Callers that pass some other function string will now have it stored as text. I still need to check whether any caller does that.

In the delete method, the bare catch swallows exceptions and returns oRc in whatever state it already had, so the caller cannot tell that the delete failed. I will catch the exception and set Code to -102 and Summary to a failure message that includes ex.Message. Tests should check three things: a short value containing "()" is saved verbatim, "getdate()" in any case still becomes the current date, and a failing delete returns -102.